The DITA export mishandles HTML entities in Markdown text. A paragraph such as "A &lt; B &amp; C" gets its entities decoded and written as raw characters, so a bare '<' or '&' ends up in the XML and is read as markup. The result is broken or lost content. Entities should come out as plain text, so that the paragraph reads "A < B & C".

The inline handler for HTML entities takes entity.Transcoded, which is the decoded character, and passes it to writer.Write. Its comment says that decoded characters such as '<' are deliberately not escaped again. That makes sense for HTML output, but the DITA path builds an XML document, and probably runs it through html2dita.xsl. A raw '<' or '&' there either breaks parsing or gets swallowed as a tag. The fix is to call writer.WriteEscape on the same transcoded string. The character is then encoded once for the XML and comes back as text when the document is read. Writing the original entity literal back out would not work well: an entity like &nbsp; has no meaning in plain XML. The comment has to change to match the new behaviour.

For the test, I'll extend the existing list-and-link test in the DITA tests. It gets a third paragraph, "A &lt; B &amp; C", and asserts that p[3].InnerText equals "A < B & C". That pins down that both '<' and '&' are escaped once and no more. The existing assertion that the output has no comment nodes should still hold.